The generated bindings in GetSqrMagnitude, and in the sibling task wrappers such as Lerp, Dot, GetUpVector and CompareSharedQuaternion, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by `ref`. The interop layer declares that parameter as an output, so these call sites do not match its signature, and that stops the bindings from building. The wrappers for OnUpdate, OnReset and the constructor should compile against the current interop API. Runtime behaviour should stay exactly the same: virtual dispatch, native exceptions rethrown before the result is read, and the TaskStatus unboxed from the returned object.

Each wrapper in GetSqrMagnitude follows the same pattern. It declares `IntPtr intPtr = default(IntPtr)` and a null `void** ptr` argument array, because none of these methods takes parameters. It then calls `il2cpp_runtime_invoke` and passes the exception slot by `ref`. OnUpdate and OnReset first resolve the method through `il2cpp_object_get_virtual_method` on the live object, so a native override runs. The constructor calls its MethodInfo directly. After the call, `Il2CppException.RaiseExceptionIfNecessary(intPtr)` rethrows any native exception, and OnUpdate then unboxes the returned TaskStatus.

The trouble is only in how the exception slot is passed. The interop binding expects an `out` argument, and C# does not allow `ref` where `out` is declared. The fix is to switch each of the three call sites to `out intPtr`. I will keep the `default(IntPtr)` initialisation. It is harmless with `out`, and keeping it leaves the surrounding code alone. I considered adding an overload or shim that accepts `ref` instead, but that would hide the mismatch, and every wrapper would then depend on a second entry point. The call site is where the two sides disagree, so that is where I will fix it.

With `out`, the native side must always write the slot. I assume the interop layer writes zero when no exception occurs, as before, so `RaiseExceptionIfNecessary` still sees zero on success. I should confirm this in the binding declaration. The order stays as it is: the exception check comes before the unbox in OnUpdate, so a call that threw never has its result read. The unused `intPtr2` results in OnReset and the constructor can stay.

The same edit has to go into every wrapper with this pattern: Lerp, Dot, GetUpVector, CompareSharedQuaternion, and probably many more task classes. I need to search the project for `ref` in `il2cpp_runtime_invoke` calls so that none are missed. For tests, the first check is that the project builds. Beyond that, a test should show that OnUpdate on a GetSqrMagnitude instance returns the TaskStatus the native side produced. It should also show that an exception thrown inside the native OnUpdate, OnReset or constructor still comes through as a managed exception rather than being lost.